Several dialog and page classes use generic local names such as `flag`, `str`, `text` and `name2`. A reader cannot tell what those values mean without tracing where they come from. In this datum annotation page, the local in `show` and the one in the name-edit handler should say what they hold: whether an existing annotation is being modified, and whether the mediator accepted the name. Behaviour must not change.

In this file, `show` reads `isModifyingAnnotation()` from the datum mediator into a local called `flag`. It then opens the page in a dialog, passing the extra option 12 only on the new-annotation path. The text handler upper-cases the edit text and passes it to `mediator.setName`. It stores the result in another `flag`, and a rejected name turns the text red instead of WINDOWTEXT. Both variables share the same meaningless name even though they stand for different things. I want to rename them to `isModifying` and `nameAccepted`, because that is what they are. I'm renaming rather than inlining the calls: a named local keeps the branch and the colour choice readable and leaves the existing comments accurate.

This is a pure rename. The casts, the condition polarity (`!nameAccepted` still picks RED) and the 12 argument all stay exactly as they are. The same cleanup goes into the sibling pages, such as the finish annotation page's `isModifying`/`isJIS` and the dimension-style page's `dimStyleName`, so the naming is consistent across them. There is no new behaviour to test. Existing tests should show identical dialog opening and name colouring.